On devices whose locale writes decimals with a comma, the price that a purchase reports for validation comes out wrong: "4,99" is read as 499, or may fail to parse at all. The reported price should match the store's displayed amount whatever the device locale.

When a purchase completes, the code strips the currency text with WelrinorStringLib.getCurrencyString(result.product.LocalizedPrice). It then runs float.Parse with CultureInfo.InvariantCulture and passes the result as price to ValidatePurchaseGoogle. The invariant culture treats '.' as the decimal point and ',' as a group separator. The store's localized price is probably formatted for the device's locale, so on comma-decimal locales the value inflates or the parse breaks. Parsing with the current culture matches how the string was most likely produced.

I prefer that to rewriting commas into dots by hand, which would mangle any thousands separators. I still need to check exactly what getCurrencyString leaves in the string. Another open question is whether the store formats by store region rather than device culture. If it does, float.Parse could still throw, and that path may warrant attention.

A test should run under de-DE and expect "4,99" to give 4.99, and under en-US expect "4.99" to give the same value.